For four-stage soul skills, the max-level stat data is being filled from the wrong extra pack. The max prop package id and the icon come from the first pack, while the name and value come from the second. The max-level entry should draw all of these from the second (max) pack, so the stat and its icon display consistently.

In this branch, stSkillData is filled from packValue2, which is resolved from soulSkillExtraPack2.PropPackage. PropName, AddMaxValue and IsRate all come from that pack. The assignment above them, though, writes PropPackageId from soulSkillExtraPack, and PropImg also comes from soulSkillExtraPack. So the max entry mixes two packs. It also overwrites PropPackageId, which is probably the base pack's id and set earlier from the first pack, and it never sets MaxPropPackageId. That looks like a copy slip, and the comment that describes it just records the mistake.

The fix is to write MaxPropPackageId from soulSkillExtraPack2.PropPackage, read PropImg from soulSkillExtraPack2 too, and correct the comment. PropImg is still a single field, so the max pack's icon now wins whenever this branch runs. I still need to check that the UI expects that. I also need to confirm that MaxPropPackageId exists on the data type and that its readers treat it as the max pack id. A test should cover a skill whose two extra packs have different ids and images. It should assert that PropPackageId keeps the first pack's id while MaxPropPackageId and PropImg match the second.